Taking crowns in a battle is reported under the crowns-reached achievement trigger, not under the rank-win trigger. Taking crowns should count as a rank win, so the listeners for winning rank react and the crowns-reached achievement fires only for its own event.

In this flags enum, take_crowns is only an alias. Today it shares the value of ach_reach_crowns (1 << 29). So every place that raises take_crowns is, to any listener, the same as raising ach_reach_crowns. The win_rank bit (1 << 14) never sees it. The fix I want is to point the alias at win_rank. Adding a bit of its own would mean every listener has to learn about it. Keeping the alias means callers that name take_crowns need no change.

I still need to check a few things. Any switch that has both take_crowns and win_rank as case labels will now be a duplicate and will not compile. Any stored or serialized trigger value written as 1 << 29 for take_crowns will now read as ach_reach_crowns only. A test should pin down that taking crowns fires the win_rank handlers and no longer fires the ach_reach_crowns handlers.